Resetting a push button to idle fails when one or both of its pins are not wired. Resetting should still work. The button should return to its off, idle state, and it should only touch the join between the pins when both pins exist, because unconnected buttons are a normal case.

Right now resetButton calls myA.breakJoin(myB, this) for a Make button and myA.makeJoin(myB, this) for a Break button, with no check. Its comment says both pins and both frames must exist. If a pin is unconnected, myA or myB is null. When myA is null the call probably throws a null reference. When only myB is null, breakJoin or makeJoin receives a null partner, and that still needs a look. Either way the reset never reaches myOn = false and myState = STATE_IDLE, so the button is left in a stale state.

I'll wrap only the join change in a check that both myA and myB are non-null. The flag and state updates stay outside the check, so they always run. The comment should then require only the frames. A test should reset a button with one pin missing and with both missing, expect no exception, and expect idle and off afterwards. It should also confirm that fully wired Make and Break buttons still break or make the join.